After speakers are dropped into an existing array, the factory's speaker-container setting stays set. The next amplifier added from the toolbox then asks for a rack and gets an array instead. Asking for a rack should always give a rack, whatever speaker setting was left over from an earlier action.

Right now the Rack/PMRack case in the factory's Create jumps to the PMArray case whenever SpeakerContainers is anything other than None or Rack. That covers PMVenueViewModel.DoAddStack, which sets SpeakerContainers and then asks for a Rack. But the setting is only spent when a PMArray is actually created. Dropping speakers into an existing array leaves it set, at Unknown for example. So the next plain rack request, such as an amplifier's rack, silently becomes an array. Keying rack creation on leftover one-shot state is fragile. I'd rather have each caller ask for what it wants: DoAddStack requests DeviceContainerType.PMArray directly, and the rack case always returns a PMRackModel. I'll drop the redirect and trim the doc comment to match.

The test should set SpeakerContainers to Unknown and assert that a Rack request yields PMRackModel. It should then set Back, request a PMArray, and check three things: the result is a PMArrayModel with the given name, InvertYAxis is true, and the setting has reset to None.